When a networked player disconnects or quits, the remaining party members keep counting them. The host's party label still shows the departed player. A quitting peer should drop out of the party so that everyone else sees the party shrink.

On disconnect, the host's peer cleanup saves the leaving player's state (name, position, dimension) and removes the id from _pendingPeers, _validatedPeers and _adminPeers. It never runs the party-leave path. A peer that had joined a party stays a member, so the count shown to the others is stale. DoLeave already handles a voluntary leave and probably updates everyone's party view. The simplest fix is to call DoLeave with the peer id in that same disconnect handler. I would put it before the id leaves the peer tables, in case DoLeave still needs them. I still need to check that DoLeave tolerates a peer that is in no party.

The test has the host invite the joined client until the host's PartyLabel reads "Party: 2". The client then quits, gets one iteration to flush, and the host runs until the label reads "Party: 1".